In the EFVacation layout, the start and end date pickers are set to the Date data type, so they keep only the calendar day. A vacation can begin or end partway through a day, for example a half day off, and today that time of day is lost when the StartDate and EndDate fields are edited and stored. Users need both pickers to accept and keep a time as well as a date. The layout file also carries several using directives it does not need, and these should be cleaned up.

Both date pickers in the EFVacation layout designer code, dtpStartDate and dtpEndDate, are set up the same way. Each has a transparent background, AutoValidate set to EnablePreventFocusChange, a null EditValue, and is bound to its field, "StartDate" or "EndDate". Both have DateTimeDataType set to jalsaRen.Core.Enums.DateTimeDataType.Date. That is the cause of the problem: the control treats its value as a date only, so a time part for a partial-day vacation cannot be entered or kept. The fix is to set DateTimeDataType.DateTime on both pickers. I set it in the designer initialisation, where the value already lives, and not in code that runs afterwards. Both pickers need the same setting. If only one changed, a range could compare a value that has a time with one cut to midnight.

There are edge cases. Vacation records saved under the Date type probably hold midnight, and they should still load and show correctly. I need to check whether any validation or duration logic in the vacation module assumes whole days, such as an end-date-not-before-start check or a day count. It also needs a look whether the picker's display format and width (the locations stay at 364,35 and 364,59) leave room for a time. At the same time I remove the using directives this file no longer needs: RelationControls, Extensions.Controls, Extensions.Forms and Extensions.Data. This is part of the wider cleanup of unused imports and the renaming of visual-style enums in other files.

A test should set a start and an end with non-midnight times, save, reload, and confirm that both times come back unchanged. It should also confirm that an older record stored as midnight still opens without error.